Several newly supported device operations, such as reading the system or access log and querying a wireless interface's status, need to build their responses through the shared serialization path. Today the base service class only offers a serializer helper for IXmlSerializable objects, so plain response objects have no common entry point. On top of that, the generic exception translation reports a transport-level fault code, which is not appropriate for an action that failed on the device side.

The base class currently has one serialization helper, SerializeXmlResponse(IXmlSerializable serializer, int size). It builds a StringBuilder of the given capacity, wraps it in a StringWriter, and writes through an XmlWriter with OmitXmlDeclaration set. That helper only works for types that implement their own WriteXml. The new operations, GetSystemLog and GetDot11Status, already return OnVifService.Serialize(...) on ordinary response classes. Derived services need the same path through an overridable method, so I am adding an overload that takes an object and an optional buffer size (default 65536) and delegates to OnVifService.Serialize. Delegating avoids a second, diverging copy of the XmlWriter setup.

I am also renaming the existing parameter from size to bufferSize so both overloads use the same term, and the doc comment follows. One edge case to check: a call that passes an IXmlSerializable still binds to the more specific original overload, so its behaviour does not change. I should still check for callers that use named arguments with size:, because the rename breaks them.

TranslateException currently returns SoapErrorCode.Transport together with TlsNegoFailure. A generic failure while handling a request is a receiver-side fault, so the code becomes Receiver. The subcode, reason and detail stay as they are. A test should pin down that TranslateException now yields Receiver, and that the object overload produces the same XML as OnVifService.Serialize for a sample response.